The UI test helper that answers modal dialogs marks each form as answered. If the app later shows that same dialog object again, the helper ignores it, so a reused dialog hangs the test. Each new showing of the dialog should be answered and its message recorded.

Right now the dialog-watching loop in the tests moves a form from `seen` into `answered` once it handles it. It records the form's text in `Messages` and dequeues an answer, or uses `Cancel` if none is queued. Forms in `answered` are probably skipped on later passes. That is fine for a message box that is thrown away. But the catalogue tests run the same menu item twice with the same `FileDialog` and expect a second message, and a form instance that is shown again would never be answered.

I'll subscribe to `VisibleChanged` when a form is marked answered. When the form hides, the handler drops it from `answered` and unsubscribes itself, so the next showing counts as a new question. A timer or a clearing pass would be guesswork about timing, while the form itself reports when it closes. The handler ignores the change to visible, so the current showing does not unmark itself. A test should show the same dialog twice and check that both showings are answered and both messages are recorded.